The polyline feedback test feeds its simulated mouse and keyboard input by reaching into the private static `_messages` queue on `Win` through reflection, building `MSG` structs by hand and clearing the queue afterwards. This ties the test to a private field's name and type, so it breaks whenever the message plumbing changes, and a failure can leave stale messages behind for other tests. The test should queue its input through a supported, non-reflective path while still checking the same polyline result.

Right now the test in `GetPolyline` setup looks up `Win._messages` with `BindingFlags.NonPublic | BindingFlags.Static`, casts it to `Queue<MSG>`, and enqueues hand-packed `MSG` values whose `lParam` is `(p.Y << 16) | p.X` after mapping through `ldc.ToViewport`. Because it owns a shared static queue, it wraps the call in try/finally and calls `messages.Clear()`. That is the fragile part: it depends on a private field, it re-implements the lParam packing, and it needs manual cleanup to avoid polluting later tests.

The test project already has a helper, `PostedInput.Post`, that takes the form, the message id, a viewport `Point` and the key state. I want the `send` lambda to delegate to it, passing `Point.Round(ldc.ToViewport(new PointF(x, y)))` and `keys`. I should still check how it delivers the input and whether it leaves nothing queued once `GetPolyline` returns; if so, the try/finally and `Clear` can go. That also drops the `System.Collections.Generic`, `System.Reflection` and `WinTypes` usings, which only served the reflection and `MSG` construction.

The message sequence stays the same: four `WM_MOUSEMOVE` with button 1 at 20, 30, 150 and 40, a `WM_LBUTTONDBLCLK` at 40, then `WM_KEYDOWN` with `VK_ESCAPE`. The assertion should still pin down that the point at 150 falls outside the 0–100 limit and is rejected, giving X values 10, 20, 30, 40, with a null result mapped to an empty array so the failure message stays readable. The one thing to watch is ordering: the helper must deliver the messages in the order they are posted, since the escape key ends the loop.